The host's start scene holds nothing but the broadcast manager, so the game cannot get past its start: the data load, the managers the rest of the game reaches for, and the main menu are all absent. I want the host to build the full set of persistent objects and the front-end menu scene, with its pages and popups linked as the game expects. The menus can then be opened and driven from the host's commands. Objects that read the data tables when they start must not start until those tables are parsed, or they find them empty.

Today the main scene builder creates a persistent SceneBuilder, adds a BroadcastManager, and fills it. Nothing else exists, and no front-end scene is registered. Game never runs, so the text files are never loaded, and any scene that expects Settings, Store, Car or the menu pages finds null references. To reach the menus I have to build what Game and its neighbours expect, and register a builder for the scene Game loads for its front end, which Game.FrontEndScene names.

The awkward part is ordering. Game waits on m_TextFiles, calls ParseAll, and only then moves on to Flurry.Init and ShowFrontEnd. Many components, such as the car managers, Store, Controller, the Flurry and Facebook pieces, and the settings menu, read the tables when they wake or start. If they are added alongside Game, they run before the parse and see nothing. I could reorder by adding them from Game after the parse, but that puts knowledge of the host into the game. Disabling each component one by one is fragile. Instead I will put them all under one child of Game, switched off when built, and keep it in a new public m_NeedsData field. Game turns it on right after ParseAll, and Unity then wakes everything beneath it at that point. The managers needed for the start and the load itself, such as BroadcastManager, SceneLoader, TextFiles, Settings, LoadingScreen and Layers, stay at the top level.

A catch follows from this. SceneBuilder's Find creates an object whenever a field's target is missing. Those objects are made while filling the children's fields, so they would land at the top of the scene, awake and too early. I will give SceneBuilder an Under object, so Find creates missing targets beneath it, and set it to the waiting child before filling. AddChild also needs a GameObject overload. The old AddChild called Add, which in a persistent builder probably handles the object as a top-level root. Building the object directly and reparenting it avoids that.

There are some edge cases. SocialSnapshotCamera reads back from its camera's render target, so I give it a 512 by 512 RenderTexture. The Facebook and Twitter wrappers look up their listeners, so each listener goes on a child of its wrapper. GameCenter carries its listener on the same object. EnginePlayer's m_EngineProperties gets a size of 5. In the front end, many page fields share types, such as m_Previous and the different page links, so I wire them explicitly with Use by field name instead of relying on type lookup. The image renderer arrays get explicit sizes. GoalsMenuPage scrolls by moving its own NuiCamera, so its named renderers must draw through that camera. That requires a CameraFor in the table and a sharing pass in Fill.

Other files change as well. Game gains m_NeedsData and switches it on. Commands needs tap, drag, tilt, answer and type, so the menus can actually be driven. Job should wait one frame before stepping its routine, so a routine started from a component's wake does not run before its owner has started.

A test should pin down the following. After the main scene loads, the waiting child exists and is inactive until ParseAll has run, and active afterwards. Objects created for fields of its children sit beneath it, not at the root. The front end loads with every linked page field non-null and the right m_Previous on each page. A tap on the top page's stunts entry reaches the stunts page. The snapshot camera has its target texture.